The structural comparison, hashing and equality members on IfActivation and IfteBranch are hard to read. Locals are named num, num2 and _other, and the casted argument is _obj, so a reader has to work out whether a given num holds a case tag, a list ordering result or a running hash. The XML comments already explain the ordering and hashing rules, but the code under them does not use the same words. I want these members to use descriptive names that match the comments and the sibling types in the parser. The behaviour has to stay exactly the same.

In this file IfActivation and IfteBranch each carry typed and comparer-based CompareTo, GetHashCode and Equals members written as dense single-line bodies. The locals have no meaning in their names. In IfActivation.CompareTo, num holds the GenericComparer result for ifThenElifBranches, and elseBranch is consulted only when that result is zero. In GetHashCode, num2 is the accumulator folded over elseBranch first and then ifThenElifBranches, using -1640531527 + (fieldHash + (acc << 6) + (acc >> 2)). In IfteBranch.CompareTo, num and num2 are case tags, 1 for IfteBlock and 0 otherwise, and their difference is returned when the cases differ. In IfteBranch.GetHashCode, num is seeded with the tag and then mixed with the item hash. The same name therefore means three different things across neighbouring methods. The problem is readability only; nothing is broken.

The doc comment on IfteBranch.CompareTo already says "the tag difference num - num2", so the prose is tied to the meaningless names. My plan is a pure rename. The list result in IfActivation becomes listOrder, the tag pair in IfteBranch becomes tag and otherTag, and every hash accumulator becomes hash. The casted argument, _other in the comparer CompareTo and _obj in the object Equals overloads, becomes other. I also update that comment so it reads "tag - otherTag". These names match the ones being adopted in the related parser types, GroupOperation and Connection, so the vocabulary stays consistent across the project.

I could also restructure these members. The redundant "this != null" checks could go, the nested if/else ladders in CompareTo could collapse, and IfteBranch.GetHashCode could stop writing `hash = 0` right after declaring it zero. I am not doing any of that. It would change the shape of code that is meant to mirror the generated structural semantics, and every such edit carries a small risk of altering a result. A rename keeps the review trivial: identical control flow, identical expressions, new identifiers. One thing I must keep is that the comparer CompareTo re-casts obj inline in its null checks, `(BnfSyntax.IfteBranch)obj != null`. I will leave those casts as they are rather than switch them to the new local.

I need to watch for shadowing. Each IfteBranch branch declares `var x` and `var y` in separate blocks, and renaming the outer locals to tag, otherTag and hash does not collide with them. The new names must not clash with members either. These types expose item, ifThenElifBranches and elseBranch, so a local named other or hash only needs a check against any member of the same name. I should also verify that the hash order, else branch before the condition list, stays untouched, because the comment says reordering changes every hash value.

I don't expect anything else in this file to need changes. The typed Equals members and the GetHashCode() overrides already use obj and delegate cleanly. Other XML comments that name locals should be reread so none still refers to num.

Tests should pin behaviour that the rename must not move. For IfActivation, two values that differ only in elseBranch should order by elseBranch, and a difference in the branch lists should win over elseBranch. For IfteBranch, every IfteDataDef should sort before any IfteBlock, and CompareTo on mismatched cases should return exactly -1 or 1. A data definition and a block with equal items must not be Equals. Null should sort first. The non-generic CompareTo should throw InvalidCastException for a foreign type, while Equals(object) returns false. Capturing concrete GetHashCode values before the rename and asserting them afterwards would confirm the fold order is intact.